The dog chaser leaves junk in the scene and misbehaves while it smacks. Every frame of a smack creates a new empty GameObject that lingers for three seconds, so objects pile up. The smack coroutine is started again on every frame the smack condition holds, so several runs overlap. The jump flag that tracks whether the jump sound has played is never cleared when a new jump starts. A smack should produce exactly one splash, run once at a time, and every jump should start fresh.

In the inSmack branch, temp is set to a fresh `new GameObject()` on every step. Only the first step of a smack, while spawnedSplash is false, replaces it with the instantiated splash parented to targetSphere. Destroy(temp, 3) runs on every step, so every later step makes an empty object that lives three seconds. I will declare temp without assigning it and move the Destroy call inside the spawnedSplash branch. Then only the single splash is created and cleaned up. isDeadly and dogAudio.Hit() still run on every step, as they do now.

In both places where the chaser reaches smackDistance, StartCoroutine("PerformSmack") fires every frame the condition holds, so the runs overlap. I will only start it while smacking is false. Disabling a flag or calling StopCoroutine first would also stop the overlap, but both would cut off a smack already under way. I still need to confirm that PerformSmack sets smacking to true right away and clears it at the end, before any yield. If it does not, the guard will either never allow a second smack or will not stop the overlap.

The jump entry sets jumping and the first vertical step but leaves playedJump as it was. Once it turns true, later jumps probably skip the jump sound, so I reset it to false there.

A test should check three things. The GameObject count must not grow during a smack. Exactly one splash must appear and be destroyed about three seconds later. Repeated frames at smackDistance must run only one PerformSmack at a time.